AsyncRequestExecuter does not reliably end in its error handler. A synchronous run whose request outlasts the configured request timeout should stop waiting and report a TimeoutException to the Error handler, without ever calling the response handler. A background run whose request task faults should pass that failure to the Error handler and still run the finally handler. Today either case can leave callers waiting or without an error to show.

The executer takes a request task through ConfigureRequest, a timeout through SetRequestTimeOut, and response, error and finally handlers, then runs either with ExecuteSynch or with Execute. I still need to check exactly how the wait is done. Two paths are probably weak. In a synchronous run the timeout may not bound the wait, or it may end without building an error response. In a background run a faulted task's exception may be lost inside a continuation, so the Error handler never fires. I would make both paths produce one IRestResponse whose ErrorException carries the cause, and send it to Error. The finally handler should run either way, because background callers depend on it to know the run is over.

The tests should pin this down. A request that takes 3000 ms under a 200 ms timeout must end with a TimeoutException on the failed response and a null received value. A task faulted with a WebException must reach Error in a background run, and the finally handler must signal completion within the wait. The fault may arrive wrapped in an AggregateException, so the test checks the exception's ToString for "server down" rather than its exact type.